StubInputStream lets a test set up an observer, an instance behavior and a CallBase switch, but none of InputStream's read methods are intercepted. A test that assigns a replacement for GetBool, GetS32, GetUTF, GetRawData and the rest still hits the real InputStream code, and the observer never records those reads. Every overridable reader on InputStream should be stubbable. Each one should run the assigned replacement if there is one, otherwise the base when CallBase is set, otherwise the configured behavior. Code that consumes streams can then be tested without building real input data.

Right now StubInputStream carries only the shared plumbing: the call-base flag, the instance behavior and the InstanceObserver property. It overrides none of InputStream's readers. Any call to GetU8, GetF64 or GetUnicode on the stub goes straight to InputStream. That means a delegate assigned in a test is ignored, the observer sees nothing, and the behavior is never asked for a result. The stub looks configurable, but it changes nothing about reading.

The fix is an override for each reader: GetBool, GetBytes, GetF32, GetF64, GetRawData, the signed readers GetS8 through GetS64, the unsigned GetU8 through GetU64, GetUTF and GetUnicode. Each override follows the same order. First it checks the observer. If one is present, it builds a delegate bound to the method and calls Enter, passing typeof(InputStream) as the declaring type. Next it reads the matching delegate slot and invokes it if set. If not, and ___callBase is true, it calls base. Failing both, it asks InstanceBehavior.Result for a value of the method's return type, passing the bare member name. I could special-case only the readers tests use today, but a partial set would leave the same silent fall-through on the rest. A uniform shape for every reader also makes the order easy to check.

The delegate slots are named GetBool01, GetS3201, GetUTF01 and so on for the parameterless readers, and GetRawDataByteArrayInt32Int32 for the one overload that takes arguments. Why the parameterless ones carry a "01" suffix is unclear to me. I still need to confirm these members exist on the class with exactly these names and the FakesDelegates.Func or Action types. If they do not, the overrides will not compile.

GetRawData is the only void reader, and it needs more care than the others. It forwards buff, offset and count to the observer's Enter so the arguments are recorded. After invoking the delegate or the base it must return immediately, and only then fall through to InstanceBehavior.VoidResult. Without those early returns the behavior would also run after a successful stubbed call. If that behavior throws, a call the test deliberately stubbed would fail. GetBytes returns an array and GetUTF a string, so the behavior's default for those is a reference type. Whatever it yields, null included, comes back to the caller unchanged.

The same pattern needs to land in StubTextInputStream, with TextInputStream as the declaring type. StubHeapByteBuffer needs it for the ByteBuffer members. StubOutputStream's Put methods need a look too. They appear to skip the CallBase branch between the delegate and the behavior, so setting CallBase there has no effect today. Separately, a file under CommonLang.ByteOrder.Fakes imports the delegate holders with plain using directives. Those should probably be using static so the nested delegate types resolve.

Tests should pin down the priority order for a representative value reader and for GetRawData. With a delegate set, its value comes back even when CallBase is on. With only CallBase, the real InputStream result comes back. With neither, the behavior is consulted under the member name, for example "GetS16". A test observer should record one Enter per call, typed to InputStream. For GetRawData it should also capture the buffer, offset and count that were passed.